The comparer that orders access-point leaves in the tree calls its two cast operands `item` and `item2`. Nothing in those names says which one came from `origin` and which from `target`. The order matters: every sort key, both tie-breaks and the descending flip depend on origin being on the left. That makes the method hard to review and easy to break with a swapped argument when someone adds a sort type. I want the locals named after the parameters they come from, so the comparison direction is obvious at each use. Sorting behaviour must not change.

`Compare(object origin, object target)` casts `origin` with `as TreeLeafViewModel` and, if it isn't null, casts `target` the same way. When both are leaves, it switches on `m_SortingRule.Sort` to pick a key. The keys are: the BSSID as a string, the vendor name, the channel, its width, band, PHY types, security types, the maximum signal level, SNR or SINR from `MaxValues`, and the time. An unknown sort type compares as equal. A zero result then falls back to SSID, then to the BSSID string, both through `StringComparer.CurrentCulture`. Last, the sign is negated when `m_SortingRule.Direction` is `Descending`.

The problem is only the names. `item` and `item2` hide the fact that the first is always the origin and the second the target. In a long line like the SINR case, which indexes `MaxValues` with `AccessPointParameterType.SignalToInterferenceAndNoiseRatio` on both sides, it is hard to check that the operands aren't swapped. A swap would quietly reverse that one column, or reverse a tie-break against the outer direction. The comment before the tie-breaks says descending reverses them too, so a reader needs to see left and right clearly to trust that.

I'll rename the locals to `originLeaf` and `targetLeaf`, so each name states both its source parameter and that it has passed the leaf cast. I considered going further: switching to `is` pattern matching, or pulling the key selection into a helper that returns the two compared values. Both would change the method's shape and the null-handling flow around the casts. This work is meant to carry no behavioural risk, so I'm keeping the structure exactly as it is and changing only the identifiers. A later restructure is easier to review once the names are honest.

The main risk in a rename this wide is a missed or crossed occurrence. The key is that every `originLeaf` stays on the left of `CompareTo` or `StringComparer.Compare`, and every `targetLeaf` on the right, exactly as `item` and `item2` were. I'll go through every case: the `(string)` casts on `Bssid` in both the BSSID sort and the final tie-break, the `Bssid.VendorName` access, the `Channel` sub-properties, and the three `MaxValues` lookups. Nothing should be left called `item`, and no line should mix old and new names. The two variables are locals of this method, so no other code depends on them. The new names also mustn't clash with anything else in scope.

Nothing outside the method needs to change. The `switch` keeps its cases and its default, the tie-break chain keeps its order, and the direction flip still runs last. The branches where one operand isn't a leaf are untouched.

A test should fix the ordering so any crossed operand would show up. For each `AccessPointSortingType`, it should compare two leaves that differ only in that key, ascending and descending, and check the sign. It should also take two leaves equal in the key but with different SSIDs, and then equal SSIDs with different BSSIDs, to confirm the tie-break order and that descending reverses it. Running the same tests before and after the rename should give identical results.